The system-info comparison code carries explicit casts that do nothing. When it walks the processors, drives and graphics controllers of two snapshots, every element it reads is cast to the type it already has. The settings code does the same when it appends the root "Settings" element to a new document.

These casts add noise, hide the fact that the collections are already strongly typed, and raise redundant-cast warnings in the IDE and analyzers. I want them gone, with the comparison and settings behaviour left exactly as they are.

The comparison routine loops over `newSystemInfo.Hardware.Processors`, `Drives` and `GraphicsControllers` by index. It pulls the matching element from the original snapshot and compares fields such as `Name`, `Speed` and `ResolutionX`. Each element is cast to `HardwareInfo.ProcessorInfo`, `HardwareInfo.DriveInfo` or `HardwareInfo.GraphicsControllerInfo` on the way out. Those casts only make sense if the collections' indexers return a base type. The collections now probably expose typed indexers, so every cast is an identity conversion. The same holds in the settings code, where a value that is already an `XmlNode` is cast to `XmlNode` before `AppendChild`.

I will delete the casts and keep the explicitly typed locals. I prefer that to switching to `var`: the named types document what each comparison works on, and the diff stays small. I could also rewrite the loops as `foreach` or zip the two lists, but that would touch the indexing logic. The goal here is cleanup with zero behavioural change.

The main edge case is the compiler. If any of these collections still returns `object` or a base type from its indexer, removing the cast is a compile error, not a silent change. I need to confirm the declared types of `Processors`, `Drives` and `GraphicsControllers` before editing. For properly typed elements, an identity cast has no runtime effect. A null element behaves the same with or without it, so null handling does not move. Two things stay as they are: the loop bounds, which still use the new snapshot's count to index the original, and the comparison conditions. Any concerns about them belong in separate work.

Nothing else should need to change beyond the sibling cast in the settings code, which I am cleaning up at the same time. To test this, a clean build with no new warnings is the first check. Beyond that, the existing comparison tests should still report the same changed or unchanged results for processors, drives and graphics controllers. Settings creation should still produce a document whose root element is "Settings".